When several jobs are stopped together, the stop screen for each later job shows the bin location as editable or locked according to the previous job's warehouse. If the second job's warehouse is PMX-managed, the field should be locked, but it stays editable. Each stop screen must reflect its own operation's warehouse so users can't pick bin locations they shouldn't.

Right now the stop screen setup calls SetBinLocationEditable using BinLocationSelectFromList and !IsPMXManagedWarehouse before anything reads CurrentOperation. The comment already says that reading CurrentOperation is what sets IsPMXManagedWarehouse, and that read happens inside the SetIsCompletedEditable call that comes afterwards. So the bin-location flag is decided from a stale IsPMXManagedWarehouse, probably the value left by the previously stopped job. For the first job that is harmless, but in a multi-stop the second screen inherits the first job's state. The fix is to move the SetBinLocationEditable call after the SetIsCompletedEditable call, so it runs once CurrentOperation has been read, and to update the comment so it says "below" instead of "above". If CurrentOperation is null, the code still throws at that read and reaches the exception handler. The only difference is that SetBinLocationEditable is then never called, which seems acceptable because the screen is not usable anyway.

I could have read CurrentOperation into a local variable earlier. However, relying on that side effect is already how this code works, and reordering is the smallest change. The test should stop OP1 and OP2 with BinLocationSelectFromList set to true and OP2 marked PMX-managed. It should then assert that the first stop screen reports editable as true and the second reports false.